When a sample field matches no sample word, the sample field information it produces leaves the preceding and following line text as null, not empty. Every consumer has to remember to guard against null, and any that forgets fails. The no-match result should carry empty strings, so callers can use the line text directly. The word-boundary checks and the context matching should behave as they do today.

Right now `GetSampleFieldInformation` returns an object with only `Field` set when `FieldStartWordIndex` is negative, so `PrevLineString` and `NextLineString` stay null. To cope with that, the word-boundary properties use `string.IsNullOrEmpty`, and the extension code that splits the sample context coalesces each string with `?? ""` before calling `Split(' ')`. The null is the real problem. Patching each reader spreads the guard around and invites a missed one. I would rather set both strings to "" in the early return and update the doc comment from "null strings" to "empty strings". Then the properties can compare against "" and the callers can split the strings directly. Other places that build a `SampleFieldInformation` probably fill in both strings already, but that still needs a look before I drop the guards.

Behaviour should not move. "".Split(' ') yields a single empty token, which is exactly what the coalesced version produced. So the leading-empty-token check on the next-line words and the prev-line popping loop see the same input as before. While in this file I will also reword the comment above the page lookup, though it describes which page is searched accurately. A test should take the negative-index path and check three things: both strings are "", both boundary properties return true, and the runtime context matching runs without throwing.